Across the controller's UI code, every piece of display text, control name and comparison key is fetched by number through a member called `DialogType.ReplacePlugin`. That name suggests something about dialogs or plugins, not a lookup of stored strings, so anyone reading the task editor, the list-view managers or the forms misreads what these calls do. We want all of these lookups to go through an accessor whose name plainly says it returns a table string for an id. Every label, combo entry, menu key and description must look and behave exactly as it does now.

In the task editor control, nearly every string comes from `AIMController.DialogType.ReplacePlugin(n)` with a numeric id. That covers the combo box entries in the action list, and the branch tests in `GetTestItem`, `IsFilledIn`-style validation and `ActionChanged`, which compare `actionComboBox.Text` against those same lookups. It also covers the descriptions built for channel, preset, reboot and wait items, the placeholder first entries in the item and channel combos, the prefixes in `LoadDevices` and `SwapPrefix`, and even the `Name` and `Text` assignments in the designer-style initialisation. Other files follow the same pattern: the preset list-view manager uses these lookups for menu item text and names and for column keys, and the forms use them for labels, headers and parsing markers.

The behaviour is fine. The problem is the name. `DialogType.ReplacePlugin` tells a reader nothing about returning a string by id, and it hides the fact that these calls are the single source of UI text. I want to move every call site onto an accessor on `AIMController` whose name says it is a string table lookup, and keep the same id at every site.

I could keep `ReplacePlugin` and add a thin alias beside it. That would leave two names for one operation and invite new code to keep using the misleading one. I could also pull the ids into named constants, but that is a larger change that touches meaning, and it is not what is being asked. A straight rename at each call site, with the integer arguments untouched, keeps the change mechanical and easy to verify.

Several places rely on equality between two lookups of the same id, so the new accessor must return the same string for a given id on every call. The action combo is populated from ids 20523, 20357, 20386, 20330, 20413 and 20452, and the branches compare against the same ids. If the accessor returned a different string, the selection would silently fall through every branch and `GetTestItem` would return null. The `APIVersion` < 7 check removes the item for 20330 by value, which depends on the same equality. In the preset manager, menu items get `Name = Text`, and `EnableMenuItems` indexes `_csMenu.Items` by the same id lookup, so a mismatch would fail there too. `SwapPrefix` must keep pairing 20757 with 20807 and 20775 with 20828, matching the prefixes `LoadDevices` writes. The check in `LoadDevices` that excludes transmitters by version also uses a looked-up string.

The forms call `DialogType.ReplacePlugin` unqualified, so the new accessor has to resolve the same way from inside those classes. It is probably nested in or reachable through `AIMController`, but that still needs a look. The designer initialisation here also uses the lookup for control names. If a designer ever regenerates that method it may rewrite those lines, so I should check that nothing depends on the literal form. Every remaining reference to the old member across the project has to be converted before I can remove or rename it.

A test should pin down that, for each id used here, the new accessor returns exactly what the old one did. It should select each action in the combo and confirm `GetTestItem` builds the matching `TestOptions` and description. It should check that `SwapPrefix` still turns device prefixes into their replacements. And it should check that enabling and disabling the preset context menu still finds all four items by key.